The constant holding the configuration node name for the pass-through switch in the technician Windows authentication settings is misspelled "Noder". Behavior is correct, but the typo makes the name inconsistent with the sibling constants and harder to search for. It should be renamed so the code reads cleanly, with the configuration key left unchanged.

The class keeps its node names in private constants such as AutoLoginEnabledNodeName and PassThroughDomainNodeName. One of them is spelled PassThroughEnabledNoderName. Its value is still "passThroughEnabled", so the lookup through windowsAuthenticationSection.GetStringParameter works as intended. The problem is only the identifier, which breaks the NodeName pattern the other constants follow. I'll rename it to PassThroughEnabledNodeName and update the one place in this file that uses it, where passThroughEnabledParameter is read.

The string value must stay exactly "passThroughEnabled". Changing it would make existing configuration files stop enabling pass-through, because a missing parameter is treated as false. The constant is private, so no other file can refer to it and nothing outside this file needs to change. A test is hardly needed for a rename. If one exists or is added, it should confirm that a "passThroughEnabled" node whose value is "True", in any casing, still sets IsPassThroughEnabled, and that leaving the node out still gives false.